The PCI feature-extraction distress enums lack categories that newer survey data uses: asphalt and concrete cracking, rutting or depressions, edge smoothness, patching, aggregate cracking and spalling, weathering or ridging, and swell or loss. Add them with fixed numeric values so stored and exchanged data stays interpretable.

Both distress enums in the PCI namespace currently end at Corrugation and OtherCracking and rely on implicit numbering, so none of the newer categories can be represented. I am appending the new members with explicit values starting at 9 rather than letting them number implicitly. That pins the integers for anything persisted or sent across a boundary, and it gives the shared categories (AsphaltCracking, ConcreteCracking, the rutting/depression entry, EdgeSmoothness) the same numbers 9 to 12 in both enums, so casting between them lines up. The finer types 13 to 18 exist only in the second enum.

The risk is collision: C# accepts duplicate enum values silently. I still need to confirm that the implicit values of the existing members stay below 9 in each enum, especially OtherCracking. The naming also differs, RuttingOrDepressions versus RuttingOrDepression, which is worth checking against whatever maps names. Mappers, parsers and any switch statements probably need new cases. A test should assert the numeric values of the new members and check that no two members share a value.